Saving service options fails when the settings file is an older one that has no AWS or Azure keys. Reading the options already copes with those keys being absent, so the options dialog loads fine but the save then throws. An older settings file should save without error, and the options should read back the same afterwards. Two related tidy-ups are also wanted. The history handler's usage tracking should tolerate a missing date list. RequestSqlSettings should stop recording its feature use twice.

SaveServiceOptions assigns each setting through _config.AppSettings.Settings[key].Value. The seven cloud keys are AWSKey, AWSSecretHash, AWSRegion, AzureTenantId, AzureClientId, AzureClientSecretHash and AzureRegion. When a file lacks one of them, the indexer returns null and the save throws a null reference. I don't want the read path to become strict, because the template is copied only when the file is absent, so existing files keep whatever keys they already had. The save therefore has to adapt instead. Just before those assignments I loop over the seven names and add each missing one with an empty value, then let the existing assignments run unchanged. That handles any mix of present and absent keys. It follows the same idea as the LogFolder repair going into initialisation.

A test should remove all seven keys from the data folder's settings file, save changed options, and check that reading back returns the same options. That needs a small helper in the test support code that strips keys from the file.

While I'm here, the history handler sets LongestHistoryLoadDays from requiredDates.Count. The metrics line just below already guards that same list with ?. and ?? 0, so I guard the assignment the same way. The sibling handlers need the same fix. RequestSqlSettings calls AddFeatureUse twice, and I drop the second call.